Three methods in this class, the command sender, `parserUID` and `parserLEGICUID`, build their result in a throwaway local and then copy it into another variable before returning. Because of this, it is hard to tell which variable actually carries the returned UID string, and later maintainers risk editing the wrong one. I want each method to build and return its result in a single variable, so the data flow is obvious when reading the code. The returned strings and the bytes sent to the terminal must stay exactly the same.

In the sender, `cmd` is copied into `command` only to be split on spaces. `parserUID` keeps a `data2` that starts empty, is set from `ret` once near the end of its parsing block, and is what gets returned. `parserLEGICUID` does the reverse: it appends hex bytes and the comma separator to `data2`, resets `data2` to empty at the start of its UID branch, and copies `data2` into `ret` at the end of the outer block. None of these copies does any work, and the two parsers use opposite conventions for the same thing.

My plan is to drop the copies and use `ret` directly in both parsers and `cmd` directly in the sender. I keep `ret` because it is the name already returned on the other paths. In `parserUID`, returning `ret` gives the same value as before provided `ret` is not changed after the point where it was copied into `data2`. It probably is not, but I need to read the whole method to confirm. In `parserLEGICUID`, appending straight onto `ret` matches the old result only if the UID branch runs at most once per call with `ret` still empty, because the old reset of `data2` would otherwise discard earlier text. I need to check that no enclosing loop re-enters that branch and that `ret` is not written elsewhere. The truncated-UID path, which adds a comma but no bytes, keeps that trailing comma either way.

A test should feed `parserLEGICUID` a buffer with one UID, one with two UIDs, and one whose second UID is cut off by the buffer end, and compare the outputs with the current ones. It should also compare `parserUID` on normal and short frames, and check that the sender still emits a zero byte for each extra space.